The garage tests and the menu tests each carry their own copy of a fake store and a "store pays" helper. The two copies have drifted: they register products differently, and they handle the game's printed output differently. One of them even drops that output from the test log. I want a single way for any test to simulate a completed store payment and get back what the game printed, behaving the same everywhere.

Today MenuTests has a Store listener and a StorePays helper. It registers the product as NonConsumable, swaps Console.Out for a private StringWriter, and restores it in a finally block. The captured text goes only to the caller, so it never reaches the run's log. GarageTests has a near-identical Store and a Pay helper that registers the product as Consumable. Pay swaps Console.Out without a finally, then writes the captured text back to the old writer. Both hand Purchaser.instance a PurchaseEventArgs built from the fake controller's product. Duplicated stubs with subtly different behaviour are the real problem.

I'll move one Store and one StorePays into the shared base class Play. Play already holds a log StringWriter, probably the place the game's console output lands. Rather than redirecting Console.Out again, StorePays records the log's length before ProcessPurchase and returns the substring from that point. The output stays in the log, and an exception can't leave the console redirected. Both test classes then drop their copies and their System.IO and UnityEngine.Purchasing imports, and GarageTests calls StorePays instead of Pay. The shared helper uses Consumable, so it still needs a look whether the remove-timers tests depend on NonConsumable. The existing purchase tests should keep passing unchanged, including the ones that assert on the analytics transaction line in the returned text.